In the measurement start code, the local that holds the integration time is named integrationTimeIsMilliseconds. It reads like a yes/no flag, not a duration in milliseconds. The name should say plainly what the value is so the StartMeasurement call reads correctly. This is part of a wider naming cleanup across the command classes.

Right now the code gets the device from WelderenDevices.Instance by SerialNumber. It casts IntegrationTime to float, stores it in integrationTimeIsMilliseconds, and passes that into welderenDevice.StartMeasurement along with the wavelengths, the averages cast to uint and a zero byte. The comment already says the value is in milliseconds. "Is" in the name reads like a boolean such as "is it milliseconds?", which conflicts with the comment and could mislead someone tuning the timeout that follows. The fix is to rename it to integrationTimeInMilliseconds. I'm not adding a unit type or a helper, because the comment already documents the float precision loss and this is a naming cleanup like the tEc and cp1 renames in the sibling commands.

The variable is local, so the rename only touches its declaration and the one use in StartMeasurement. No other code depends on it. Behaviour stays the same: the same cast and the same arguments in the same order. So no new test is needed. Any existing test of measurement start should still pass unchanged.